When a user switches the active scene camera to a VR camera, the headset display and the VR inputs stay off, so the VR view cannot be used. They should turn on whenever a VR camera becomes active and go back off when a non-VR camera takes over. Without this, choosing a VR camera does nothing for someone wearing a headset.

Right now the application builds a SceneCameraManager that resolves the local player from the data model, then sets up the network and application state machines. Nothing in that startup reacts when the active camera changes. So selecting a VR camera only swaps the view, and the XR display and VR input handling remain as they were. The cause is simply that no one listens to the camera selector's activation events for VR purposes. I'll add a serialized VRController to the application so it can be configured in the scene, plus a serialized reference to the InputSystemUIInputModule, which the controller probably needs in order to swap UI input between desktop and VR. Right after SceneCameraManager is created I'll call Init with that module and subscribe the controller's OnActiveCameraChanged to CameraSelector.ActivatedCameraChanged.

I'm hooking into the existing selector event rather than having each camera toggle XR itself, so that one place owns the headset state. I'll initialise the controller before subscribing, so it can't get an event before it is ready. Cases I still need to check: the input module field may be left unassigned, and the application may start with a VR camera already active before the subscription exists. A test should switch to a VR camera and back and confirm that the controller turns the display and inputs on, then off.